The component tools (copy with offset, replace, create independent) take an occurrence's path from its document name rather than its file on disk. They should consistently use the actual file of the placed component, so copies, file comparisons and generated names are correct.

Today the copy routine calls `definition.Occurrences.Add` with `occurrence.ReferencedDocumentDescriptor.FullDocumentName`. The replace and create-independent tools build paths, compare files and derive new names from that same value. A full document name is probably not always a bare file path; it can carry something like a model-state qualifier. That would break `Occurrences.Add`, path handling and case-insensitive equality. I want the path from `((Document)occurrence.Definition.Document).FullFileName`. Because several partial-class files need it, I'll put it behind one private static helper on `ToolsModuleMain` instead of repeating the cast. `CreateIndependentService` is a separate class, so it gets the expression inline.

While here, `ProxyFor` uses a `dynamic` call to reach `NativeObject`. I'll cast the entity to `GeometryProxy` so the call is statically typed. A non-proxy entity now fails with a cast error instead of a binder error. Tests should check that a copied occurrence references the same file as the original, and that replace counts matching occurrences by file.